In the UGUI history and playback code, several local variables have vague or misleading names. One is called `ls`, one `playList` holds a play context rather than a list, `ph` is reused for a parent list handler, and elsewhere there are `HttpLinkList` and `obj`. This makes the playback and history flow harder to follow and review. Each variable should be named for what it holds, with no change in behaviour.

In this file, `GetHistoryRecords` builds a `List<ProgramInfo>` called `ls` from the `PlayHistoryRecord` entries and returns it. `PlayMedia` declares a `PlayContext` named `playList`, fills it with the clicked file plus the history records, and passes it to `controlActions.SetPlayContext` before `Player_Start`. The removal handler fetches the parent `ContentItemHandler` into a variable named `ph`. That is the same name used for the `PlayHistory` object in `GetHistoryRecords`, so a reader can easily think the row is being removed from the history database when it is really being removed from its parent list. I am renaming these to `programs`, `playContext` and `parentList`. In the other UGUI files the same cleanup covers `HttpLinkList`, which is a plain copy of `contents` passed to `contentTask.LoadData` and becomes `videoList`, and `obj`, which is the `GameObject` returned by `AddItem` and becomes `item`.

These are purely local renames. No field, method signature or public name changes, and Unity serialization is not involved because none of the variables are fields. Call order stays exactly the same: the context is still set before `Player_Start`, and the row is still removed from its parent before `DeleteRecordDB`. I keep the comments that document that ordering. The only risk is a missed occurrence, which would fail to compile, so a clean build is the check. No new test is needed beyond confirming that history playback and record deletion still behave as before.